GameRun.Start, the test harness's way to launch the game, quietly resets a fixed list of the game's private statics by name, covering loading, social, SWIM and Facebook state, so that every start looks like a new app process. That hides what the game really carries across a start and ties the harness to game internals it has no business knowing. Start should only reset the engine, set the profile folder and load the first scene. Tests that need a fresh-process start should say so themselves.

Right now Start calls NewProcess right after EngineLoop.Reset. NewProcess uses reflection to set flags on LoadSceneChange, SocialManager, SWIMManager and FBManager. It also puts back an FBManager.OnFBSDKInitialized delegate that was captured when the class first loaded. SetStatic tries a field first and then a property. If a name is renamed, GetProperty returns null and the start fails with a null reference instead of a clear message. Every caller gets this reset, whether it wants a fresh process or a second start inside the same process. So no test can observe what the game really does on its own statics, and the offline and second-session start paths can't be checked honestly.

I'm removing the reset and the reflection helper from GameRun, along with its System.Reflection import. Start is left as the engine reset, the persistent data path, the FirstScene registration and the scene load. The callers that rely on fresh-process state reset it themselves and say why. Job18's StartNewProcess already clears the SWIM and social flags, and it takes an optional folder so one profile can be started twice. GameScene.Build clears the FB and social flags and now also socialManagerInitCalled, which NewProcess used to cover. NewProcess also reset holdOnLoading, interstitialStateSet, needGetMessages and the SWIM timing fields. I still need to check whether any remaining test depends on those.

The tests should pin down a few things. A second start on the same profile lands in MainMenu. FirstInterstitial shows nothing in the first session and exactly once per run from the second session on. With no connection, the loading screen makes no social init and still leaves the first scene once SWIM doesn't come up.